The year view leaves out the 31st: months with 31 days show only up to the 30th. Every day of every month should appear in its cell, including the 31st of the seven long months, so the year page gives a complete and trustworthy calendar.

In the calendar's day-row drawing loop, each row adds rowHeight to yOffset and then breaks when num reaches 29. Since num starts from the first row index, it stops after index 29, which is only 30 rows. The comment above the check claims at most 31 day rows are drawn, so the condition and the comment disagree, and the 31st is never drawn. The fix is to break at index 30, which gives 31 rows, and to correct the comment to match. Other exits from the loop probably still stop shorter months at their own length, but that needs a look so that February and the 30-day months do not gain extra cells.

The existing year-page test checks the title and the lines. I'll extend it and rename it to say it also shows every day. It should count the drawn texts ending in "-31" and expect exactly seven, one per long month. That count also catches phantom 31sts in short months.